The logging class under NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH has a meaningless name, AbbreviatedMonthGenitiveNamesopAddition. Every file that logs has to alias or spell out that name, which makes the logging entry point hard to recognise. It should carry a name that says it writes log entries.

Right now this file aliases Log to global::NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.AbbreviatedMonthGenitiveNamesopAddition. Many other files point at the same class in different ways: as Logger, as AppLog, through using static, or with a fully qualified call to KeyContainerPermissionAttributegetSecurityZone or IidParameterIndexAltDirectorySeparatorChar. I am renaming the class to LogWriter. In this file I only retarget the Log alias. The alias name stays the same, so every call through Log compiles unchanged. Renaming the alias too would mean touching every call site for no gain.

The rename has to reach every reference at the same moment, or the build breaks. That covers the class declaration itself, each using alias, each using static, and each fully qualified call. The method names stay as they are, since this is a type rename only. Some references probably sit in files I haven't opened yet, so I will search the whole project for the old name before finishing. The best test is a clean build with no remaining mention of AbbreviatedMonthGenitiveNamesopAddition, plus a quick check that log output is unchanged.